Merged table cells end up in the wrong place when a table's column count changes. For example, with three rows and two columns, a vertical merge in row 1 and a horizontal merge in row 2, adding a third column moves the merge flags into neighbouring rows or columns instead of keeping the same cells merged. Changing the column count should preserve every existing merge at its row and column. Separately, resizing the first row or column of a table with exactly two rows or columns divides by zero when the first one must be widened to its minimum size. That resize should work without error.

When the column count changes, the setter builds new ColWidth, LowerCombine and RightCombine arrays. It copies the old combine flags into the new arrays with one flat Array.Copy limited to the shorter length. LowerCombine is indexed as row*cols+col, and RightCombine probably as row*(cols-1)+col. Because the number of entries per row changes, a flat copy keeps the first row intact but moves each later row's flags by its row number times the difference in row width. The existing comment already admits this. That is why a merge in row 1 of a two-column table lands on the wrong cell once the table has three columns.

The fix is to copy row by row, using the old column count val and the new count value as strides. LowerCombine has flags for rowNum-1 rows, each min(val, value) long. RightCombine has flags for rowNum rows, each min(val, value)-1 long, with strides val-1 and value-1. Using the minimum width handles both growing and shrinking: extra columns start unmerged, and removed columns drop their flags. When either count is 1, the RightCombine copy length is 0, so nothing is copied. I still want to confirm that rowNum holds the current row count and that the new arrays are sized (rowNum-1)*value and rowNum*(value-1), so that every offset stays within bounds.

In the row-height and column-width code, widening index 0 up to its minimum takes the extra space from the others. It does this by dividing by RowCount-2 or ColCount-2, which fails when there are exactly two rows or columns. With two, there is no further stored size to adjust, so I guard the parentSize adjustment with RowCount > 2 and ColCount > 2 and still clamp val to minValue. That keeps the existing behaviour for larger tables.

A test should build a 3-row, 2-column table. It sets LowerCombine at index 1*2+1 and RightCombine at index 2, raises ColCount to 3, and expects LowerCombine true only at 1*3+1 and RightCombine true only at 2*2. A test of shrinking the column count, and one that resizes a two-row table below its minimum, would cover the other paths.